In the VrmReader class, several local variables share the name `result`, and one of them hides the class's own `result` field. Inside the spring-rig loader, the list of spring segments being built has that name, so the model's node table has to be reached through `this.result`, and a comment is needed to explain the workaround. The accessor reader uses the unclear name `rawStep` for the byte size of one item. Please rename these locals so each name says what it holds and nothing is shadowed. Behaviour must stay exactly the same.

The reader keeps a field called `result` that holds the model being built, including `Nodes` with their `Parent` indices. The spring-rig builder declares a local `List<SpringSegment>` also called `result`. Inside the joint loop the code walks from the child joint up through parents to check that the next joint descends from the current one. To reach the field, it writes `this.result.Nodes[...]`, and a comment explains that the local shadows the field. That works, but it is fragile. Anyone who drops the `this.` gets a compile error at best. At worst it becomes a confusing reference to the wrong thing during some later edit. Comments that exist only to explain a naming clash are a sign the names should change.

The fix is to rename the local list to `segments`, which says what it holds. Then the parent walk can use plain `result.Nodes`, and the shadowing comment drops to the part that matters: the next joint must be a descendant, found by walking parents up to the root. I could instead rename the field. But that field is probably used throughout the reader and perhaps returned to callers, so renaming one local is far smaller and touches nothing outside this method. The `segments.Add(...)` call and the final `segments.OrderBy(s => s.Head)` passed into `SpringRig` follow the rename. The sort by head and `springs.Length` as the spring count stay as they are.

While I'm here, two other locals get the same treatment for clarity, though neither shadows anything. In the static `Vector` helper, the local `result` becomes `vector`. It still negates the first component, checks `LengthSquared()` is finite with the same "Invalid spring " message, and returns it. Since the method is static there is no field clash, but the name `result` is overloaded in this file, and I want the word to mean only the model. In the accessor reader, `rawStep` is really the size in bytes of one item: component count times component byte width. Calling it `itemSize` matches the existing comments about "item size" right next to it. It is used in the zero-stride default, the last-item span calculation, and the stride-too-small rejection, and all three must change together.

Edge cases are purely about not changing semantics. The accessor bounds check must keep comparing `channel.Stride < itemSize` in the same direction. `resolvedLength` must still be `(Count - 1L) * Stride + itemSize` with the long arithmetic intact. The alignment and 256 MiB limits are untouched. For the spring loop, I need to make sure no other statement in that method still refers to the old local name. Any leftover `result.Add` would now be aimed at the field and fail to compile, so the compiler will catch any miss.

No new behaviour means the existing tests should be enough. Still worth confirming: an interleaved accessor at stride 16 with three VEC3 floats still reads 44 bytes. A stride smaller than the item size still throws "Accessor outside its buffer view". A spring whose joints skip an intermediate node still loads, and one whose next joint is not a descendant still fails with "Spring joints must follow the node hierarchy".